Timecodes that differ only by day are treated as identical. Two values on different days with the same frame count compare equal, `==` and `!=` ignore the day, and sorting orders only by frames within the day. A frame count two or more days past midnight is only partly normalised and stays out of range. Equality and ordering should respect days. Any frame count should normalise fully into days plus an in-range frame. A timecode should also be constructible from just a rate, non-drop by default. Durations and offsets that span midnight depend on this.

Right now the `==` and `!=` operators compare scale, duration, drop and frames but skip `days`, and their doc comment says so. `CompareTo(TimeCode)` returns only `this.frames - other.frames`. `CompareTo(object)` repeats that subtraction inline rather than calling the typed overload. `FramesToTime` uses a single `if` to subtract one `midnight` and bump `days`, and a single `if` to add one `midnight` to a negative count. So anything beyond one day either way stays out of range. These are the root causes: ordering and equality lose the day, and normalisation stops after one step.

I'll add a `days` check at the top of both operators. `CompareTo(TimeCode)` will compare `days` first and fall back to frames only when the days match. `CompareTo(object)` will delegate to it so the two can't drift apart again. In `FramesToTime` I'll turn both branches into loops guarded by `midnight > 0`. Without that guard a zero midnight, for example before `ComputeMidnight` has run, would loop forever. The negative branch still wraps forward without touching `days`, which is the behaviour today. I'll document it accurately and not change it here. `GetHashCode` probably needs a look so it agrees with the new equality, since values now unequal by day should ideally hash apart. I'll also add a constructor that takes only a rate and chains to the rate-plus-drop one with drop false. Callers elsewhere still pass `(30.0, false)` explicitly, and that keeps working.

Tests should cover several things. Two timecodes on different days with equal frames must be unequal under `==` and not-equal under `!=`. Ordering must put the earlier day first regardless of frames. `CompareTo(object)` must give the same sign as the typed overload. A frame count of several multiples of midnight must land with the right `days` and an in-range frame. A negative count beyond one day must end up non-negative. The rate-only constructor must produce a non-drop value equal to the explicit `(rate, false)` one.